Pressing C to take off equipped accessories is unreliable. Sometimes the key press is missed entirely. When it does register, the game's sense of what is still equipped can come out stale. Pressing C should always remove worn accessories and their stat boosts, with the tap and auto-tap displays returning to base values.

In Items, the C key is polled with Input.GetKeyDown inside FixedUpdate. GetKeyDown is only true for the rendered frame in which the key went down. FixedUpdate can run zero or several times per frame, so the press is probably dropped on some frames. Moving the check into Update fixes that. The second problem is ordering: FindCurrentlyEquipped is called before the slot's on flag, such as accessoryWasitOn or accessoryEyesOn, is cleared on AccessoryManager. The re-evaluation therefore probably still sees the item as worn. Calling it after all the flag resets makes it see the final state. I'll update the summary comment so it matches this new order.

The test in EquipmentTests should equip the belt and gloves, open the equip tab, and press C. It should then assert that both accessoryWasitOn and accessoryGlovesOn are false, and that the UI shows "1 TAP" and "0 AUTO TAP". That confirms the stats were removed. It should also check that no engine exceptions were raised.